Several Modbus functions in the client produce wrong frames or reject valid replies. Mask Write Register, Read/Write Multiple Registers and Read FIFO Queue send addresses, counts, masks and values in host (little-endian) byte order and decode replies the same way. Modbus requires big-endian, so real devices misread them. Read Comm Event Counter sends the wrong function code. The comm event log read rejects every non-empty reply. The ASCII LRC is a ones' complement and ignores a nonzero offset. These functions must produce frames that match the Modbus specification and interoperate with standard devices.

Several Modbus functions build their frames with BitConverter.GetBytes. On a little-endian host that writes each 16-bit field low byte first. MaskWriteRegister does this for the address, AND mask and OR mask. The combined read/write registers method does it for the read address, read count, write address, write count and every data word, and it parses the returned registers with BitConverter.ToUInt16. ReadFIFOQueue encodes its address and decodes the byte count, FIFO count and values the same way. Modbus puts every register-sized field on the wire most significant byte first, so a device would read address 1 as 256, and we would misread its replies in the same way.

The fix is to byte-swap every 16-bit field with ChangeEndian, which the class already has. That keeps the BitConverter.GetBytes and Array.Copy layout as it is, so each method stays close to its current form. For the read/write response I decode each register straight from the bytes at j and j+1 with a shift. That reads as big-endian whatever the host order is. The write count needs care. It currently passes data.Length, an int, to GetBytes, which yields four bytes, and then copies two of them. Once it is cast to ushort it can go through ChangeEndian like the rest. The byte-count field that follows is already a single byte built from data.Length times two, so it needs no change. A data array long enough to overflow that byte or the ushort would still produce a bad frame. Modbus limits how many registers one request can write anyway, and I am not adding a check for that here.

The ReadFIFOQueue validation compares the first word with the reply length minus two. That comparison only makes sense once the word is decoded big-endian, so the swap fixes both the check and the values. I still need to look at whether SendPdu's framing puts a leading byte count in front of this reply. If it does, the offsets here would be off, but that is a separate question.

ReadCommEventCounter builds its request with function code 7. In Modbus, 7 is Read Exception Status; Get Comm Event Counter is 11. That is why its reply length check of 4 fails. The comm event log method, code 12, throws when the data length is not zero, which rejects every real reply. The following check expects Data[0] plus one bytes in total, so the first guard should only reject an empty reply, where Data[0] cannot be read.

CalculateLrc has two faults. Its loop runs from offset to length rather than to offset plus length, so with a nonzero offset it sums the wrong range or nothing at all. It also returns 0xFF minus the sum, which is the ones' complement, while Modbus ASCII requires the two's complement. I add one before narrowing to byte. Because the arithmetic is done in int, a sum of zero gives 256, which truncates to 0, and that is correct. The comment's worked example moves from 0xFC to 0xFD to match.

Tests should check exact request bytes. Mask write to address 0x0004 should produce 00 04 first, and the masks should likewise be high byte first. A read/write request should carry a big-endian write count followed by the correct byte count. A canned reply of 12 34 should decode to 0x1234. The FIFO queue should be fed a well-formed big-endian reply. ReadCommEventCounter should send function 11. The event log read should accept a reply whose first byte matches the remaining length. For the LRC, 01 02 should give 0xFD, all-zero input should give 0, and the same bytes placed at a nonzero offset should give the same result.